Setting a DP voltage regulator from an analog level currently means converting the named level by hand into volts at every call site. Callers want to pass the named analog level directly and get the same regulator behaviour, including the enable-after-set and settle-pause options.

Set_Voltage_Regulator_Level already takes a numeric voltage in volts along with the enable_after_set and pause_for_settle_time flags. The AnalogVoltage values, however, are named after their level, so V1P62 means 1.62 V. Without a bridge, every caller, Set_DP_Analog probably among them, has to keep its own mapping from enum to volts, and that mapping can drift from the names. I'll add an overload that takes AnalogVoltage and forwards to the double version. It gets the number from the member's name: drop the leading letter, turn 'P' into '.', and parse with the invariant culture so a decimal-comma locale can't misread it.

This keeps the enum names as the single source of truth. A hand-written switch would have to grow every time a level is added. The cost is that every member must follow the V<digits>P<digits> pattern. A name like "OFF" with no digits would throw, so the enum definition still needs a check. The call sites that convert manually today should then switch to this overload. A test should check that a couple of members, V1P62 for example, come out at the exact volts, and that the parse is correct under a non-English culture.